Nested table-name overrides do not behave as a stack. After SetSource("a") and then SetSource("b"), the table keeps using "a" until every override is popped. The inner override should take effect, and each ResetSource should bring back the previous name, so scoped redirects work as callers expect.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty. SetSource and ResetSource push and pop at the end of the list, so the getter always sees the first override ever pushed. A nested SetSource changes nothing visible. Its ResetSource then removes an entry that was never in use. The fix is to read tempSourceName[tempSourceName.Count - 1], the top of the stack. That way push and pop mirror each other, and the getter still falls back to origSourceName when the list is empty. I'm not changing how push or pop work, only the read side. The doc comment has to be rewritten, because it currently describes the first-wins behaviour.

The same getter pattern appears in the other table classes, and they should all change together so behaviour stays uniform. Other tables probably still need a look for the same pattern. SQLSafeSourceName builds on SourceName, so it picks up the fix automatically. The list is static, so an override affects every instance. A test should push "a" and then "b" and expect "b". After one reset it should expect "a", and after the second, the default name.